The wall-cling component exposes its reach, its wall-steepness limit and its regrab delay as public fields. The Inspector, a saved prefab or any other code can change them, but the design treats them as fixed values, as the comment above them says. They should no longer be adjustable from outside, so wall clinging behaves the same everywhere and cannot drift from the documented numbers.

At present the component declares reach (0.6), maxNormalY (0.3) and regrabDelay (0.3) as public floats. Probe raycasts from body.corePosition out to body.radius plus reach, and accepts a hit only when the absolute normal.y is strictly below maxNormalY. Release sets freeAt to Time.time plus regrabDelay. Because the fields are public, Unity serializes them. A prefab or scene may therefore hold a stale override that silently replaces the commented values. Nothing needs these to vary, and the same clean-up is going through the resource pool and the ninja state, so I'm turning them into private constants with the same values. I'm choosing this over hiding them from the Inspector or making them static readonly. Constants keep the values in one place, match the other files and drop the serialized state completely.

Any stored override stops applying once the fields are constants, so the component falls back to the commented values. I still need to search for outside code that reads or writes reach, maxNormalY or regrabDelay, because such code would stop compiling. A test should pin down three things: the probe distance is radius plus 0.6, a normal.y of exactly 0.3 is rejected, and a release blocks regrab for 0.3 s.